Every setting I make in the analyzer's dialogs is lost as soon as I close the program: memory depth, pre-trigger, trigger mode and configuration, address, data and read/write values, trigger output, and the timing clock and trigger position. I have to re-enter them every session, and I cannot keep different setups for different boards. I want the File menu to let me save the current setup to a file I choose and open it again later. Opening something that is not a setup file should report an error and leave my current settings as they were.

Right now the File menu holds a single item, Exit, at Index 0, and its handler just calls Close. The analyzer's settings live in static fields on Form1: memoryDepthRecord, preTrigRecord, trigModeRecord, Addrformat, trigConfigRecord, addressValueRecord, addressValue7BitRecord, dataValueRecord, rDWRValueRecord, triggerOutENRecord, timingCLKPublic and timingTrigPosPublic. The dialogs probably read these fields when they open, and the Memory dialog probably fills its combo boxes from them. Nothing writes these fields anywhere outside the process, so a session's setup is gone at exit.

The project already has FileSaveClass, whose fields mirror those records. Its constructor probably takes a snapshot of the current statics. The timing fields in it are named timingCLKRecord and timingTrigPosRecord, so those two need mapping by hand back onto the Public statics. I will serialize one FileSaveClass instance with BinaryFormatter and not write each static out one by one. A single object keeps the file layout in one place, and the class already exists for this purpose. A hand-written text format would mean writing and parsing code for every field, including nulls and empty strings.

I am making SaveSetup and OpenSetup public static methods that take a file name. The menu handlers then only show the file dialog and catch errors. Tests can call the methods directly without a running form or a modal dialog. SaveSetup opens the file with FileMode.Create, so it replaces an existing file with that name.

In OpenSetup, order matters. I deserialize and cast into a local variable first, and I assign the statics only after that succeeds. If the file is garbage or holds some other type, Deserialize or the cast throws before any record changes, and the user's current setup survives. The handlers catch any Exception and show "Error: " plus the message, so a bad file or an unwritable path does not take down the program. If the user cancels the dialog, the handler returns without doing anything. One thing still needs a look: whether any open dialog caches values rather than rereading the statics when it is shown.

The menu needs Open Setup..., Save Setup..., and a separator with Text "-". I declare and construct all three, add them ahead of Exit in the AddRange, and give them Indexes 0, 1 and 2. Exit's Index moves from 0 to 3 so the indexes match the new order. I also need the System.IO and System.Runtime.Serialization.Formatters.Binary usings.

The test should set distinctive values, including memoryDepthRecord 7, preTrigRecord 3, trigModeRecord 2, an address string and both timing strings. It then saves, overwrites the values, opens the file, and asserts the values come back. It should also open the Memory dialog and check that the restored records reach its combo boxes, with "256" and "75%" expected for those settings. Finally, it writes plain text into the file and asserts that OpenSetup throws and memoryDepthRecord is still 7. That pins down the all-or-nothing behaviour.